When several background, board or thumbnail requests in the location data manager arrive before downloadable content is ready, they are all folded into one shared queue behind a single shared handler. That couples the three loaders: one request that throws stops every request queued after it, and the shared state is hard to follow. Each early request should wait for the content-ready event on its own, run exactly once, and not depend on the others. While tidying this, drop the leftover unused handler field in the Temple of Champions data manager and the unused counter in the character content manager.

Today GetLocationBG, GetBoardBG and GetThumbnail share two fields, _dlcReadyHandler and _dlcReadyRequests. If content is not ready, the request is appended to the _dlcReadyRequests multicast delegate. Only the first request registers a DownloadableContentReadyEvent handler. When the event fires, that handler unregisters itself, clears both fields, and invokes the combined delegate. All three loaders copy the same block, so the queue mixes background, board and thumbnail work.

The weak spot is the single multicast invoke. A C# multicast delegate runs its targets in order and stops at the first exception. If one queued request fails, for example because a bundle is missing inside GetBoardBGFromDLC, every request added after it is dropped. Those callers never get their callback. The queue has also been cleared, so nothing retries them. The shared fields also make the code harder to reason about, because correctness depends on clearing the handler and the queue in the right order.

I'll give each early request its own handler. The handler lives in a local captured by the lambda, unregisters itself first, then calls the matching FromDLC method with its own dlc, bundleId and callback. This removes both fields and the null check. Each request stands alone, and any request arriving after the event has fired registers fresh. I could keep the queue and wrap each queued call in a try/catch, but that keeps the shared state and still bundles unrelated work together. Relying on the event system to hold one handler per request is simpler. Whether a throwing handler also keeps the dispatcher from reaching later handlers depends on how DomainEvents dispatches, and that still needs a look.

Edge cases. Unregistering from inside the callback during dispatch is something the current code already does, so it is probably supported, but with many handlers it is worth checking that dispatch tolerates the list changing. The order in which waiting requests run now follows the dispatcher's order, probably registration order, instead of queue order. If RegisterDomainEventHandler could invoke the handler synchronously, the local handler would still be null at unregister time. The old field had the same exposure, but this also needs a check. The summary comment above GetLocationBG has to change to describe per-request handlers. Separately, the _dlcReadyHandler field in TempleOfChampionsDataManager and the count variable in CharacterContentManager are unused, so I'll remove them too.

A test should queue several requests across all three loaders while content is not ready, then fire the event once. Every callback should run exactly once with the right bundle. A second firing of the event should trigger none of them. A request made after the first firing should wait for the next event. If the dispatcher isolates handler failures, a test should also show that a throwing request no longer stops its siblings.